When Android recreates the cartographic system wizard's second page (for example after a configuration change or process restoration), it uses the parameterless constructor. The fragment then has no reference to its host activity and crashes in OnCreateView. The page should rebuild itself from the host activity instead of crashing.

Today the only place ccAct gets set up is the constructor that takes a CartographicSystemActivity, and that constructor also does the rest of the field setup. Android's recreation path goes through the empty constructor, which leaves ccAct null. So OnCreateView throws on its first use of ccAct. The fix is to move the body of the activity constructor into a private Init method. Then OnCreateView calls Init itself when ccAct is null, passing Activity cast to CartographicSystemActivity. This gives the same setup either way and doesn't duplicate any of it. I'm also keeping the constructor-argument path, because the existing creation code probably relies on it. The first page gets the same treatment, keyed on mainActivity, and I'm correcting the doc comment on the empty constructor.

There is one edge case. If the host isn't a CartographicSystemActivity, the `as` cast yields null and ccAct stays null, so the page would still fail later. That is acceptable, since only that activity hosts these pages, but it probably deserves a look. Init also resets the values it sets at construction, which is fine on first creation. A test should recreate the activity (for example by rotating the device) while on page 2 and check that the view inflates without an exception.